The MTB view model and the acquisition wizards take the concrete InitializationSettings class as a parameter when they load and save their settings. That ties them to the singleton and makes the code hard to test in isolation. These helpers should accept any settings store behind a shared interface.

Today LoadFromInitializationSettings and SaveToInitializationSettings in the MTB view model take a concrete InitializationSettings. They read and write keys on it, with booleans and enums turned into invariant strings. The same coupling shows up in the wizards' LoadParameters and SaveParameters. To exercise any of them, a test needs the real store. I will change the parameter type to IInitializationSettingsService from Zenlelio.Micro.Interfaces and add that using directive. The method bodies should compile unchanged, because they probably use only the GetValue and SetValue calls the interface exposes. I still need to confirm that every member these methods call is actually on the interface.

I could wrap the singleton in an adapter instead. I prefer narrowing the parameter type, because callers that pass InitializationSettings.Instance keep working as long as the class implements the interface. Call sites that declare a local of the concrete type can switch to var. I am not changing the singleton itself. A test should pass a fake service and check that save writes the same keys that load reads.